Across the UI frame classes, component lookups carry casts that do nothing. Examples are a cast to UIToggle on the result of GetComponent<UIToggle>(), and casts of a Transform to UnityEngine.Component before .gameObject or GetComponent is used. The casts make these lines hard to read and review. They should be cleaned up with no change in behaviour.

In Init, the banner toggle is looked up with GetComponent<UIToggle>(). The generic call already returns a UIToggle, so wrapping it in another (UIToggle) cast does nothing. In the cell refresh handler, FindChild("Button") and cell.transform.parent.parent are Transforms, and a Transform already exposes gameObject and GetComponent. The (UnityEngine.Component) upcasts are noise there too. I will drop every cast that is only an identity or an upcast. Member lookup is the same either way, so nothing changes at runtime.

I keep the (UIGrid) cast on GetComponent(typeof(UIGrid)), because the non-generic overload returns Component, and Reposition needs the downcast. Switching that call to the generic form would also work, but I'm keeping it out of a pure cleanup. The comment about a new UIDragCamera being added on every refresh still holds, and I'm not changing that behaviour. The same pattern shows up in other frames, such as the skill info screen and the player info bars, so I'll sweep those together. The UISlider and the redundant float casts on the colour constants go too. The check is simply that everything compiles and the screens behave as before. Toggles should start active, drag-scrolling should work, and the grid should reposition.